Tiles whose picture uses a colour key no longer build against the DirectDraw managed library we now reference, because it has no `SourceColorKey` draw flag. Colour-keyed tiles need to keep drawing with their transparent pixels skipped, so the renderer compiles and looks unchanged.

In the tile drawing routine, when `pic.UseColorKey` is set, the code blits from the surface in `Tiles[pic.Name]` to `back` with `Ddraw.DrawFlags.DoNotWait | Ddraw.DrawFlags.SourceColorKey`. The other branch passes only `DoNotWait`. The failure is only in the flag name, since the DirectDraw wrapper we build against exposes the source colour-key option as `KeySource`. The fix is to swap in `Ddraw.DrawFlags.KeySource`, leaving `DoNotWait`, the source and destination rectangles and the branch on `UseColorKey` as they are.

I could drop colour keying or write my own transparency pass, but that changes how the tiles render. The rename keeps the behaviour. Other places in the project probably use the old flag name, or set colour keys on surfaces with other renamed members, so I still need to search for them. A check should confirm that keyed tiles show the background through their key colour and that unkeyed tiles still draw fully opaque.